When a file can't be opened after download, or the integration service reports an error for it, the file stays listed as in progress. The main window never learns that the work is over, so the file can't be retried and the window never sees all tasks as finished. A failed open also gives the user no message. Worse, a file's revision is recorded locally before its download has finished, so an interrupted download is later treated as up to date. Finally, the projects root folder is not created when missing. Each failure should clear the file from progress and tell the user.

FilesManage keeps its own FileForManageList of files in flight. The window learns of their state only through the download and upload progress events. Both failure paths end quietly. The catch in OpenFile only logs. OnFileManageErrorFired only shows the service's error text. In neither case does the entry leave FileForManageList, and nothing tells the window, so its own listFileForManageInfo keeps the file and MainForm_CheckOrAllTasksFinished is never reached for it.

I'll add one more event to the event region, next to the two progress events: a failure event that carries the FileForManageInfo. MainForm subscribes to it in its constructor the same way it subscribes to the others. Calling into the window from FilesManage directly would break that pattern. Service callbacks probably arrive off the UI thread, so the window's handler marshals with BeginInvoke, as the progress handlers presumably do. It then removes the entry by RemoteFileToEdit and calls MainForm_CheckOrAllTasksFinished(false, true).

In the OpenFile catch, I'll remove the entry by DropboxFileId, raise the event, and only then show a message box with err.Message. That way the window's state is settled before a modal dialog blocks. In the service error handler, the args carry a DropboxFileId, so I look the file up with FirstOrDefault. If it's already gone, as after a duplicate error, I do nothing, so the window is never told twice.

The metadata bug is an ordering problem. NeedFileDownload calls SaveLocalFileMetaInfo in its else branch, which runs when it has decided on a download, before any bytes arrive. If the download then fails, the stored meta info already claims the new revision, and the next check probably decides no download is needed. I'll move the save into the download-complete handler, inside the OpenForEdit branch just before OpenFile, keeping the same error logging. Files that complete without OpenForEdit take the other branch, so they won't have their revision saved here. That still needs a look.

Separately, the directory check creates inFilesRoot when it is missing. The project directories that follow are checked under curr_ProjectsRoot, so I'll test for and create that folder instead. CreateDirectory makes any missing parents, so inFilesRoot is still covered if curr_ProjectsRoot sits below it, which is probably the case.

Tests can reach FilesManage's private FileForManageList and its integrationService client by reflection. A test should add a file to the list, then fire an error through the client's error callback. It should then assert that the file is gone from both FilesManage's list and the window's list. It must also answer the message box. A second test should pin down that a failed download leaves no updated meta info behind.